The time control's total ignores the hours and minutes boxes and drops fractional seconds. Entering 1 h, 2 min and 90.5 s should give 3810.5 seconds, not only the seconds part. Anything reading the total currently gets the wrong duration.

Today UserTimeControl.TotalTime is an Integer property whose getter returns only timeSeconds. The timeHours and timeMinutes fields never reach it, so a user who fills in the hours or minutes box sees them silently lost. Because the type is Integer, the Single seconds value is also rounded to the nearest integer, halves to even, so a fractional entry such as 90.5 loses its half second. I want the getter to return timeHours * 3600 + timeMinutes * 60 + timeSeconds, and I want the property to become Single so fractions survive. The setter still writes only timeSeconds, now as a Single.

The TimeChanged event still passes an Integer. I'm moving the rounding note beside that event, since the conversion to Integer probably still happens wherever the event is raised. Callers that read TotalTime as Integer will probably need a look now that it returns Single. The test sets TextBoxH1 to "1", TextBoxM1 to "2" and TextBoxS1 to "90.5", then expects exactly 3810.5F. That value only comes out if hours and minutes are counted and the half second is kept.